For the last days of December that the calendar already places in week 1, the weekly winner's year-and-week key uses the old year. Those days then pack to a value far lower than the late-December weeks before them, which breaks ordering and the max(week) lookup for active winners. Such days should count as week 1 of the following year.

GetYearAndWeek packs Calendar.YEAR times 100 plus WEEK_OF_YEAR. Both fields come from the same Calendar, but WEEK_OF_YEAR follows the locale's week rules, while YEAR is plain calendar year. A day like 30 December can report week 1 while YEAR still reads the old year. That yields something like year*100+1, which sorts below every earlier week of that year except week 1. The comment says the max(week) lookup depends on values being ordered by year then week, so that day's winner probably gets lost or misordered.

The fix is to bump the year by one when the week is 1 and MONTH is DECEMBER. I read the week once and reuse it. The mirror case, early January days in the last week of the prior year, is not handled by this rule and still needs a look. A week-based year field on Calendar might cover both cases, but I am keeping the change narrow to the December case. A test should use a late-December date that falls in week 1 and expect next year's week 01. It should also check that a mid-December date and an ordinary January week-1 date still pack unchanged.